When the SubImage upload endpoint receives a request with no usable image, such as a file sent as text/plain, it does not reliably answer with the "上传图片为空2!" failure. It should reject such uploads with that message instead of reporting success.

The SubImage handler builds ImagePath while it walks the uploaded files, trims the trailing '|', and then fails with "上传图片为空2!" only when ImagePath is empty. ImagePath probably carries more than the images saved in this request, perhaps existing or other path parts. So a request whose only file is not a PNG or other accepted image can still leave it non-empty, and the guard never fires. ImagePathAdd appears to track just the images added by this request. That is what "no image uploaded" really means, so the emptiness check should test ImagePathAdd rather than ImagePath. I still need to check how ImagePathAdd is filled, to confirm it stays empty when every file is skipped.

The test should pin down both sides. A text/plain upload to SubImage returns msg "上传图片为空2!". The existing PNG upload, with lat and lng, still returns a served URL matching the WorkOrder pattern. The following SubVideo upload should also be unaffected.